In the chest-reveal code of BaoXiang, the local that holds the "ewWps" JSON data is named `e3W`, which hides what it is. It should be renamed to match the JSON key it reads, with no change in behavior. This is part of a wider cleanup of unclear local names across the scripts.

Right now BaoXiang reads jd["ewWps"] into a local called `e3W`. Per the existing comment, that data gives, in chest order, the icons for the two chests the player did not pick. The loop runs over the three chests and skips currentBaoXiangindex. For each other chest it turns on the border, sets overrideSprite from JhUtils.getWuPiIcon on the current entry, and advances index, which stops after two. The name `e3W` says nothing, and it looks like a typo for the key. Naming the local `ewWps`, the same as the key, makes that link plain.

This is purely a rename. Only the declaration and the one use inside the loop change. The index logic, the border activation and the icon lookup stay exactly as they are. No test is needed beyond checking that the reveal still shows the same two icons in order. The other scripts in this cleanup get similar local renames, and some drop a temporary variable.